Across the LetterInwardReport page, the settings lookups and similar spots wrap values that are already strings in Convert.ToString before using them. This adds noise to long query-building lines. The redundant conversions should go, with the page behaving exactly as before.

This query reads LinkValue from New_InsSettings for the current user and college. It passes usercode and collegecode1 through Convert.ToString and then doubles single quotes with Replace. These fields are probably declared as string already, and the other copies of the lookup elsewhere in the class call Replace on them directly after cleanup. If so, Convert.ToString has the string-to-string overload and returns its argument unchanged, so the wrapper does nothing. Even a null stays null and Replace still fails the same way. Dropping it changes no output. I keep the quote doubling and the surrounding SQL text exactly as they are, because only the redundant conversion is in scope.

The same pattern appears in the other LinkName lookups, in the lettertbl attachment queries on path1, in the Fpspread7 cells for priority and txtttype, and in the minute dropdowns. Those get the same treatment so the class stays consistent. I still need to confirm that each variable really is a string and not an object or number, because otherwise removing the call would not compile. A test should check that the settings query string is identical for codes containing apostrophes.